The test comments open with "Issue N:" numbers, such as "Issue 9" and "Issue 31" in the balance formula tests. Those numbers point to a tracker that means nothing to someone reading the test suite. The comments should describe what each test covers on its own, without the issue references.

In BilansFormulaTests, the class comment begins "Issue 9:" and then names the engine as "009 Norvovik.Bilans.Bilans". The comment inside the test about the shorter income statement and the grid's current row begins "Issue 31:". The numbers add nothing that a reader can check from the code. The "009" prefix before the namespace is also unclear. I keep the descriptive text and drop only the issue tag and that prefix. The comment then reads "The balance formula engine (Norvovik.Bilans.Bilans) and a balance computed from the ledger." I capitalise the first word where the sentence now starts.

The same tags appear across the test suite: Izvodi, RacunQr, Otpremnice, Ugovori, Fiskalizacija, the import and report tests, and inline "Issue 35"/"Issue 37" notes. They all need the same treatment so no stray numbers remain. A grep for "Issue " in the tests project is the check. This only touches comments, so no test behaviour changes and nothing new needs to be pinned down.